The image-sizing code is cluttered with integer casts that do nothing, such as wrapping the product of a picture dimension and the VGACompat factor in an int cast. I want these removed so the sizing reads plainly, with unchanged sizes at every compatibility factor.

When the selection highlight images and the avatar are sized, the code sets AutoSize to false and multiplies Picture.Width and Picture.Height by Config.Current.VGACompat. It then casts the result to int. The picture dimensions are probably already integers: elsewhere the library assigns imagen.Height straight into a Size field, and it multiplies VGACompat by the result of Int32.Parse. If so, the product is already an int and the cast is just noise. It also wrongly suggests that something fractional is being truncated. The same kind of clutter runs through the other macros: redundant casts, doubled float casts in aspect-ratio divisions, and single-use locals. So I am treating this as one tidy-up across the library and not a local fix.

I am not introducing a helper for "scale by VGACompat". The expression is short and clear once the cast is gone, and a new abstraction would widen the change. The main risk is an operand that is not actually an int. In that case the compiler refuses the assignment to Width and Height, and I re-check that spot and leave it alone. Results must stay the same, so a test should check that the highlight and avatar sizes are unchanged at VGACompat 1 and 2.